Printing a card or ticket for the CO370 coder needs each format field's position in millimetres and its text height, width and direction. Today drivers rebuild these by hand from the raw field values. A printed serial-number field should also be able to show a per-ticket increment. Field data should be usable directly when printing.

GRField today only holds raw public values: XPos, YPos, XDim, YDim, WritingDirection and Style. Every driver that prints a field has to build a point from XPos/YPos and a text parameter from YDim, XDim and WritingDirection itself. The new CO370 path prints fields such as the "Day pass" text at 5,10 mm with height 3, and a numbered serial field, so I want the field to supply these values itself rather than have each driver map them by hand. A read-only Location property returning a PointF, and a MakePrintTextParam function filling GBasicCS.PrintTextParam (FontHeight from YDim, FontWidth from XDim, Rotation from WritingDirection), keep that mapping in one place. Location has no setter, so no caller can move a field through it.

I also add an AutoIncr integer. It is added to a numeric Info once for each ticket of the request already printed. Where it is read from the format and applied still needs a look in the driver and format loader. A test should check that a field with XPos=5, YPos=10, YDim=3 prints "at 5,10 mm height 3".